The helper that turns the SQLite call table's flags into a call type names its parameters `type` and `minutes`. That misdescribes what callers pass in: the raw flags value and the call duration. The names and doc comment should say what the values really are, so readers do not misread the mapping. Behaviour must not change.

ConvertFlagToCallType takes an int and a long. It starts from a call type of 1. When the first argument is 5, it returns 2 if the second argument is zero and something else otherwise. When the first argument is 4, it returns 4 if the second is zero and something else otherwise. The summary already says the method converts the call table's flags. But the parameters are called `type` and `minutes`, and their param tags carry those same names. "type" is confusing next to the output calltype. "minutes" suggests a unit that the zero check never depends on; I have not confirmed what the column actually stores.

I'm renaming the parameters to `flags` and `duration` and updating the param tags to match. I'm not changing the logic, for example folding the two branches together, so this stays a rename only. The parameter names are private to the method, and C# callers only need updating if they use named arguments; I should check the call sites for that. A test should pin down that flags 5 and 4 with zero duration still give 2 and 4, and that other flags still give 1.